The SQL string builders in the CUManager helper class use local variable names that don't say what they hold: fdelta and vdelta in SQL_Insert, and delta in SQL_Update. Reading these methods means tracing the loops to work out that they build a column list, a value list and a SET clause. Rename these locals so their purpose is obvious, with no change in the SQL produced.

SQL_Insert fills two strings. It joins fields with ", " into one and values with ", " into the other, then passes both to String.Format against the template "INSERT INTO {0} ({1}) VALUES({2})". The four-argument SQL_Update joins "field = value" pairs with ", " and formats them into "UPDATE {0} SET {1} WHERE {2}". The names fdelta, vdelta and delta are unclear. Nothing is being diffed, so they mislead anyone reading the code. I'll rename them to fieldList, valueList and assignments, which match what each one holds inside the statement.

This is a pure rename of method locals. Signatures, loop bounds, separators and format templates stay exactly as they are, so callers need no changes. I'm tempted to swap the loops for String.Join, since the code plainly invites it. I'm leaving that alone so this change stays behaviour-neutral and easy to review, including the current handling of empty arrays and mismatched lengths. The three-argument SQL_Update overload has no such locals and stays untouched. Existing or new tests should check that the output strings are identical for single-element, multi-element and empty arrays in both methods. That confirms the rename changed nothing.